When the player equips armour such as a helmet or a torso piece from the Gear tab, it should show on the player's avatar. The existing drag-to-equip test checks only the weapon, so nothing pins down that equipped armour becomes visible on the character model.

Today DraggingGearOntoItsEquipSlotEquipsItAndDraggingItBackUnequipsIt gives the player one equipable item. The test drags it from Slot 1 onto the weapon slot. It then asserts the class's weapon id, that the bag slot is emptied, and the item name text, and finally drags the weapon back out. I want armour covered as well. So I add items 5 and 4 to the bag, and they should land in Slot 2 and Slot 3. I drag them onto the helmet and torso slots and wait two frames, because the UMA avatar probably rebuilds a frame or so after the equipment changes. Then I read the slot names from Player.CurrentClass.umaDynamicAvatar and expect both IronHelmet and LeatherTunic.

I reuse AvatarTests.SlotNames rather than walking the UMA recipe again here. I check with Contains rather than an exact list, because the base body parts are also in the recipe. One edge case is the later drag of the weapon back into Slot 3. After the torso is equipped, Slot 3 should be empty again, and that still needs a check. Whatever feeds equipped armour to the avatar probably needs work elsewhere in the project.